The scan method in ReaderManager is misspelled as ScanfFile, and it logs errors under the method name "GetReader". Its log entries then point at the wrong method, and the typo spreads into comments and call sites. Rename it to ScanFile and make its logged method name match, so that logs and code read consistently.

ReaderManager has an internal method, ScanfFile, which the reader setup calls right after it registers reader events and sets m_IsRdrObj to true. Inside ScanfFile the local METHOD_NAME is "GetReader", probably left over from the method that obtains the reader. Any failure in the scan path is therefore logged as if it came from GetReader. The constructor comment describes a case where the default constructor leaves the manager null and the check throws with only a log entry. In that case the misleading name makes the log hard to trace. I'm renaming the method to ScanFile, setting METHOD_NAME to "ScanFile", and updating the call site and both comments that mention it.

Because the method is internal, any other caller in the assembly also has to be renamed. I still need to search the project for ScanfFile references before building. Only the logged method name changes, so a test only needs to confirm that a failing scan logs under "ScanFile" and that the scan still runs once m_IsRdrObj is set. This fits the wider cleanup of stale method-name strings, such as EveMailFound and ConvertOstToMSG.